The inventory edit page opens any record passed by `id` in the query string, even when the logged-in non-super-admin user has no access to that record's rental location. Such users should go to the no-access page instead. Also, switching between device and accessory should leave both type dropdowns populated.

Today the page reads `inventoryID` from the query string and goes straight on to set up validators and bind data. Nothing checks whether the record's location belongs to the current user, so an ordinary user can open another location's inventory by changing the id. I want to check right after the id is parsed. When `inventoryID` is positive and the user is not a super admin, I load the record with `GetInventoryByID`. If its `LocationID` is not among `GetAllAccessibleRentalLocationByUserID` for the logged user, I redirect to NoAccess.aspx. A null record falls through to the existing handling. New records (id 0) and super admins skip the check. A test should cover an in-scope user, an out-of-scope user, and a super admin.

Separately, in the device/accessory branch, each side binds only its own dropdown. The other list is probably left empty or stale, so a later switch shows nothing to choose. I bind both type lists in each branch and keep the existing default-accessory handling as it is.